The prick-and-vanish enemy behaviour is hard to read and maintain. Its update loop and spot-picking helpers use throwaway names such as num, num2, num3, vector and array. They also carry single-use temporaries and a redundant cast, so it takes real effort to tell which value is the ship speed, which is a viewport position, and which is a candidate spawn spot. I want the class cleaned up so each value's purpose is obvious at a glance. The enemy must behave exactly as it does now in movement, shrinking and regrowing, repositioning and exiting, because this only affects readability.

Right now the update method does three things under opaque names. It checks whether the enemy has drifted to the screen edge, using a viewport coordinate called vector. It speeds the ship up and translates it forward during the exit phase, using num and num2. Otherwise it brakes, contracts, expands and fires, using num3 and num4. PickNewSpot uses num, maxExclusive, num2 and maxExclusive2 for the bounds of the random area, vector for the candidate spot, and array for the other enemies tagged Enemy_10_1. GetNearest tracks num and num2 and copies its parameter into a local called array before looping over it. None of these names says what the value is, so every reader has to work it out again.

The fix is purely local: rename and simplify, with no behavioural changes. I'll call the viewport coordinate viewportPos, the working ship speed speed, and the area bounds minX, maxX, minZ and maxZ. The candidate position becomes spot and the tagged enemies become others. In GetNearest, the values become nearest, distance and other. The exclusive-sounding bound names are misleading for the float overload of Random.Range anyway, so plain min and max names describe it better.

Where a temporary is assigned once and used once on the next line, I'll inline it. That covers the lerped speed passed to SetShipSpeed, the forward distance passed to Translate, and the lerped scales assigned to localScale. Each expression is evaluated at the same point in the frame and in the same order as before, so the side effects match. The speed local in the settled branch is different. It is read from GetShipSpeed, possibly reassigned by the brake lerp, and then read again by the speed > 5f check near the end. It has to stay a variable, and only gets renamed.

Two spots need care to be sure nothing shifts. The comparison on lifeTime currently casts to double before comparing against 30.0. Comparing a float to a double literal already promotes it implicitly, so dropping the explicit cast gives the same result. In GetNearest, the array alias points to the same array as others, so indexing others directly visits the same elements in the same order. It still returns 999f when no others exist. The retry loop in PickNewSpot still stops after 100 attempts or once the nearest tagged enemy is at least 30 units away. It also still keeps the current y coordinate. The screen-edge thresholds of 0.05 and 0.95 and the exit speeds of 80 and 90 stay as they are.

I'm not changing anything else. The public surface is the class's fields and its DamageTaken method, and all of that keeps its signatures. The edits live inside method bodies and private helpers, so no caller elsewhere should be affected. Still, I should do a quick search to confirm nothing reflects on these private method names, which are unchanged anyway.

There is no behavioural change to assert, so any test should pin down equivalence. One check is that GetNearest returns the minimum distance, or 999f for an empty array. Another is that PickNewSpot places the enemy within the x and z bounds at the original height. Beyond that, a play-through of the wave confirms the enemies still brake, shrink to nothing, regrow, relocate apart from each other, and leave at the screen edge or after their lifetime runs out, just as before.